The subtree-signature encoder in the plants namespace is hard to read and easy to misuse: its public encode overloads take parameters named barr1, barr2, barr3, l, l1, l2 and l3. Callers cannot tell which byte array is the log id, the subtree hash or the cosigner id, or which long is the timestamp versus the start and end of the range. This matters because the arguments are positional and easy to swap. Parameters and locals should carry meaningful names throughout the class. The encoded output, the byte order and the validation must stay exactly as they are.

Today the class builds the message a cosigner signs over a subtree. The six-argument encode writes SUBTREE_LABEL, then the cosigner's name as a one-byte-length opaque, then a 64-bit value, then the log's name as another opaque, then two more 64-bit values, and finally the raw hash bytes. Both names come from asciiName, which turns relative OID contents into the text OID_PREFIX plus the dotted id. The shorter overloads either pull the log id, start and end from an MTCLog or fill zero into the first 64-bit slot. Every parameter has a generic name, so the meaning of each slot can only be read off the write order.

I can work out the roles from the existing flow. The last byte array is named first in the output, and the code comment already says it comes ahead of the log id, so it is the cosigner id. The first byte array is the log id, because the MTCLog overloads pass getLogId() there. The long written straight after the cosigner name is the one the overloads default to 0L, which makes it the timestamp. The next two are getStart() and getEnd(), and the trailing array is the subtree hash. I'm using exactly those names: logId, timestamp, start, end, subtreeHash and cosignerId, plus log for the MTCLog.

I'm only renaming, and changing no behaviour. I could reorder the parameters so they match the output order, with cosignerId first, but every existing caller passes arguments by position, and a reorder would silently swap arrays that share the type byte[]. Keeping each signature's parameter order means no caller needs to change. One thing still needs care: the five-argument overload (byte[], long, long, byte[], byte[]) and the MTCLog overloads keep their current shapes, so overload resolution stays as it is.

Inside the methods I'm renaming the locals as well. In asciiName the input becomes trustAnchorId, the intermediate array becomes dottedBytes and the result becomes name. In encode the two names become cosignerName and logOrigin, and the stream becomes output. In writeUint64 the long becomes value, and in writeOpaque1 the array becomes data. The comment that refers to barr3 and barr1 has to be rewritten with the new names, or it will point at identifiers that no longer exist. The writeOpaque1 exception message uses a literal string and the length, so its text is unchanged.

The edge cases are the ones already handled, and they must survive untouched. writeOpaque1 rejects lengths below 1 or above 255 and throws IllegalArgumentException. writeUint64 writes all eight bytes big-endian, so a negative value comes out as its two's-complement pattern. The zero written into the timestamp slot by the overloads without a timestamp also stays. Because every renamed local is used in the same position as before, a simple text substitution cannot change the order of writes. Still, I'll check that logOrigin and cosignerName go to the right writeOpaque1 calls, since swapping them would compile and be wrong.

A test should pin the exact byte output. It should check that each overload produces the same bytes as before for fixed inputs. It should confirm that the cosigner name comes before the log name, and that overloads without a timestamp write eight zero bytes in that slot. It should also check that a negative timestamp encodes as its full bit pattern, and that an empty name or one longer than 255 bytes still throws.